The F10 fairy needs a purple variant whose attack is the long-expiry switch behaviour, which no existing preset offers, so it cannot yet be placed in a wave. Its movement state also goes by the unclear name `_move1`, which makes the AI setup hard to read.

CAIF10 keeps its variants as static presets, each pairing an attack state with a fairy appearance: BlackParentFirst (null attack, blackNE), BlackAttackerSecond, GreenAttackerSecond and RedParentSecond. In setup, it sizes aiList to 2, puts stateAttack in the EZakoAI.attack slot, and puts `_move1.instance` in the move slot. A purple fairy with the switch attack is just another pairing. I'll add it as one more preset in the same declaration, using ExpiringSwitchState.LongExpiry and CStateFairy.purpleNE. This keeps every variant in one place instead of building one somewhere else. The semicolon that ends the declaration moves from the RedParentSecond line to the new last entry.

For the move slot, I'll point to EntryMoveState.instance in place of `_move1`. This matches the renaming of other opaque states such as `_1` and `_3` across the project. Every other reference to the old name still needs checking so nothing stays broken. A test should check that the new preset puts the switch state in the attack slot and the entry move in the move slot, with purple appearance. It should also check that the existing presets, including the null-attack one, keep behaving the same.